In the NOT_Cliente window, checking a service or department radio button no longer reloads the price-list lines in ComboBox6. The activity basket cannot be filled. Choosing a service and a department should populate the combo again, so lines can be added to the basket and removed.

Both clickrbuttonServicios and clickrbuttonDepartamentos exist and do the lookup. Per their doc comments, lines are loaded only when a department is checked and a service is checked too, and a change in either group reloads ComboBox6. However, neither sub has a Handles clause, so nothing invokes them when a radio button changes state. One option is wiring the subs with AddHandler in the designer or in the constructor. That is probably how it was meant to work, but I'd still need to check the designer file. The lighter fix is to add Handles clauses on the CheckedChanged events. Services map to RadioButton17, 16, 5, 4 and 3. Departments map to RadioButton12, 13, 6 and 7. I should confirm that nothing else already attaches these subs, because that would make the lookup run twice.

CheckedChanged fires on both the button being unchecked and the one being checked. The lookup then runs twice per switch. That's harmless as long as it only reloads the combo. A test should open the window and select the second tab. It should check RadioButton17 and RadioButton12, then pick two lines (L-13A, L-13B) and add each with Button3. It should assert the basket rows and the id_preciario, then remove a ticked row with Button2.